The purchase-revenue report view still refers to its grid as `dradelixGridControl1`. The shared grid control it is built on now goes by a different name, and the sibling report views are being moved to it. This view needs to follow so the project builds and the report still binds data and exports to Excel as before.

Right now this view binds two different DataViews to `dradelixGridControl1`. One is sorted by CreateDate and the other by CreateDate then AutoCode. The Excel command exports that same grid to the relative file "doanhsomua.xls", so the file lands in the process's current directory. The grid field is now `tqcGridControl1`, which I expect the designer file declares, though I still need to check that. So all three references have to be renamed. I am also adding `using ObdaVel.Infrastructure.Interface;`, since the grid type or its ExportToExcel support probably lives in that namespace. The sibling views touch the same imports: one adds that namespace and another drops the old un-prefixed `Infrastructure.Interface`.

This is a rename only. The sort strings, the BestFitColumns calls and the export file name all stay the same. I could keep the old name as an alias, but that would leave two names in the code, so I am not doing it. Other views that still use the old identifier, and this view's designer file, need a look too. To test it, the report should still load with rows in the same date order, and Export should still write doanhsomua.xls.